The name-resolution code has naming inconsistencies. The NPartDictionary property is called `Nparts`, while the rest of the code writes "NPart". Some local variable names do not match what they hold. The names should read consistently and describe their contents, so the resolver code is easier to follow and search.

NPartDictionary exposes its part count as `Nparts` and assigns it in the constructor. That casing clashes with the class name, with `GetNPartName`, and with `GetNPartDictionary` in the resolver that uses it. I want to rename the property to `NParts`. It is a public getter, so every reader of `Nparts` has to move with it. I still need to search the project for other references, because if one is missed the build fails rather than behaving differently. The constructor logic stays the same: it groups models by their N-part name, puts duplicate names in the ambiguous set, and maps names with exactly one match to their model.

While I'm doing this I'll fix two misleading locals. In the resolver, `npartDicts` holds a single dictionary, so `npartDictionary` fits better. In the program entry point, `executor` holds a MarkdownProcessor, so `markdownProcessor` says what it is. No behaviour changes, so no new test is needed. A clean build plus the existing resolution tests should be enough to confirm it.